Three small helpers in this utility class misbehave. getFirstAttribute returns the attribute in name="value" form instead of just the value, so callers have to strip the name and quotes themselves. The save dialog always proposes a .xml name when a file is already open, even when saving with another extension such as PDF. Dropping only folders onto the form throws an exception instead of being handled quietly. I want the bare attribute value, a proposed file name that carries the requested extension, and an empty path and extension when nothing usable is dropped.

Right now getFirstAttribute finds the first descendant named ElemName, takes its FirstAttribute and returns attr.ToString(), which yields name="value". The doc comment says so openly, but it is almost certainly not what callers want, and it also sends the serialized form to Log.writeElement. I switch to attr.Value and rewrite the summary to match. The empty-string returns for a missing element or attribute stay as they are. Callers that currently parse around the quoted form probably need a look so they don't strip characters that are no longer there.

In the save-dialog helper, the branch with no current file already uses FileText plus Extension. The branch with a current file builds ST + XML for every extension except CSV, so PDF gets a .xml name. The CSV special case is redundant once the general branch uses Extension, but I leave it alone and only change the fallback to ST + Extension, then fix the comment. The Filter is set separately, so the proposed name and the filter now line up.

dragDropPreCheck filters out directories and then calls Path.ElementAt(0), which throws when every dropped item is a folder. I could guard with Any() and return early, but FirstOrDefault() ?? "" keeps the flow simple. Path.GetExtension("") returns an empty string, so the extension comes back empty and matches none of the extension constants. Callers probably already branch on the extension, but I should check that an empty FilePath isn't used anywhere before that check.

Tests should cover these cases: getFirstAttribute on <a x="1"/> returns "1", and it returns "" when the element or the attribute is missing. The save dialog with an open file and a .pdf extension proposes base.pdf. A drop containing only folders yields "" for both the path and the extension, and "B.XML" still gives ".xml".